In exam mode, the spin, both-ways and figure-eight tasks should take their tolerances (horizontal width, heading angle, speed band) from the hidden tuning panel, the same way the practice drone takes its speeds from it. The exam tests do not show this today. The fixture writes its own tolerance values into each task, and the tests snap the drone to a heading instead of yawing it with the stick. The exam tests should instead check the behaviour a pilot actually gets: the panel's limits, turns flown at the panel's turn rate, and the spin task starting only when the drone faces the cone's way.

Right now the fixture sets `Spin.normalErrorHorizontal`, `Eight.normalErrorHorizontal`, `Eight.normalErrorAngle`, `Eight.normalErrorSpeed` and every task's `currentErrorHeight` itself. Because of that, the exam tests never show whether the panel's values reach the tasks. The tests also turn the drone with `Turn(drone, degrees)`, which probably sets the heading directly. So the spin record comes out short, 2.5 to 5 seconds, and nothing exercises the stick or the turn rate. I'm dropping those fixture assignments so the tasks get their limits the way a real exam scene does. The exam tests then have to expect the panel's defaults instead of the fixture's numbers.

The first visible effect is the figure-eight view. Its speed label now reads "(0.3 - 4.0)m/s" rather than "(0.6 - 4.0)m/s". The angle label stays at "(< 30.0°)". For the spin, I'm replacing the instant turns with `Spinning(direction, condition)`, which yaws by stick until `FlightScene.Heading(drone)` meets the condition. That heading helper lives in `Tests.Flight`, so the file needs that using. A full turn at the panel's 0.6 rad/s is 2π/0.6 ≈ 10.5 s, so I'm widening the expected record duration to 9 to 13 seconds. That leaves room for the frames spent before and after the turn.

In the spin-start test, the drone first yaws right to at least 90° and slides over the cone. Then it yaws back. A stick turn passes through intermediate headings, so this is a chance to check the gate and not just the end state. At a heading of 30 or below the task must still not have started. At 15 or below, after a step, it must have started. That pins the "within 20° of the cone's way" window from both sides without naming the exact threshold. Spinning slightly overshoots each bound, so I check the ≤30 case before the ≤15 case rather than stopping at exactly 20°.

The figure-eight fail test needs reordering. Previously it snapped 45° off the tangent first and then asserted the course error, a reduced course score and a full height score. A stick turn now takes time, during which height would also be drifting. So I climb first and release the throttle right after crossing `normalErrorlHeight.y + 0.1`, so the drone stops rising. Then I assert the error text is just "超出高度范围(过高)" and that height drops a whole point per frame over five frames. Course must still be the full 20 at that point. Only then do I spin until the error text changes, expecting "超出航向范围\n超出高度范围(过高)". The previous order of those two messages is kept. The task still has to fail within 2 seconds with a total below 70 and announce "八字 不及格".

Elsewhere, the settings test has to prove that the panel's Width and Angle reach `normalErrorHorizontal` on all three tasks and `normalErrorAngle` on the eight after an exam scene loads. The fixture's panel construction is being pulled into a reusable builder, with a second `ExamSetting` field, probably so the exam scene gets its own panel. I still need to confirm how the exam scene finds and applies those values at load.

The tests should pin down these things: the panel limits show up in the task fields and labels, spin duration matches a real turn at the configured rate, the start gate holds at 30° and opens by 15°, and course and height penalties are scored independently as each one occurs.